In the graph wizard, when the left panel is refilled (for example after the X/Y-axis dialog closes), a chart sorted by data value loses that sort. The "sort by data value" box comes back unchecked and the sort falls back to area name then time period. The data-value sort and its direction should survive the refill.

FillSort sets SupressSortByDataValueEvent and then, when Sort is not empty, sets chkDataValue.Checked to False. The flag only skips the presentation update. The CheckedChanged handler still runs, rewrites Fields.Sort to Area_Name then TimePeriod, and re-takes the TempGraphPresentation snapshot. Only after that does FillSort ask for Sort("Data_Value"), and by then that field is probably gone. The checkbox is never set back either. So a refill quietly throws away the user's data-value sort.

I will read the Data_Value sort field before touching the checkbox. If it exists, I store its direction in mbSortOrderAsc, true when its SortType is Ascending. Then I check chkDataValue again, so the same handler rewrites Sort to the data value. I assume the handler takes the direction from mbSortOrderAsc, which is why I set it first; I still need to confirm that in the handler. I keep the uncheck, so a stale state cannot survive, and I update the header comment to say the handler can now rewrite either way. Nothing changes when Sort is empty. A test should sort by data value ascending, call LoadLeftPanel, and then assert that chkDataValue is checked and that the Data_Value sort is still Ascending.